When no update page is configured, the main window hides the version check panel but also moves the modules panel up, so it overlaps the purge panel above it. Only the panels in the version panel's own column should close the gap.

When BrandingController.UpdateUrl is empty, the main window hides pnlVersionCheck and moves four panels up by a fixed 84 pixels: pnlModules, pnlServiceCheck, pnlConfigSave and pnlApiAdminCred. pnlModules and pnlConfigSave probably sit in a different column from the version panel. Moving them up therefore pulls pnlModules over panel20, the purge panel, instead of filling the space the hidden panel leaves. So the fix is to stop moving pnlModules and pnlConfigSave and keep moving pnlServiceCheck and pnlApiAdminCred. I could rebuild the layout with flow panels, but removing the two wrong moves is a much smaller fix. I still need to check by eye that pnlConfigSave looks right after the change.

For the test, I extend the existing version test. After its finally block resets UpdateUrl to null, I open a fresh main window. There I assert that pnlVersionCheck is hidden and that the top of pnlModules is at or below the bottom of panel20. I rename the test so its name covers the hidden case.